The race HUD's on-screen steering wheel ignores the player's settings. It should appear only when touch control is selected. Its side and size should follow the chosen wheel position and size. Otherwise players on other control types see a useless wheel, and touch players can't place it where they want.

Right now `SetControl` and `SetWheel` on `Display` only store the values in `controlType`, `wheelPosition` and `wheelSize`. Nothing touches `hud.wheel`, so the wheel keeps whatever state the prefab gave it. The fix is to act on the HUD directly in these setters. `SetControl` turns the wheel's GameObject on only for `ControlType.TOUCH`. `SetWheel` places it at local x of -1 for `WheelPosition.Left` and +1 otherwise, with y at -0.5. It scales it by 1.5 for `WheelSize.Big` and 1 otherwise.

Applying this in the setters, rather than reading the stored fields each frame, keeps it a one-time update whenever the config is pushed. That assumes the caller invokes both setters after `hud` exists, which I should confirm where the race sets up its Display. A test should load a race with touch control and with another control type. It should check the wheel's active state, and its local position and scale for the left/big and right/small settings.